The display-settings section of the station plot class keeps its visibility flags in private fields named as if they meant "hide" (hide12, hideTemp24, hideStation and so on). The public properties they back, such as 显示12 and 显示站点, mean "show", and true means the element is shown. Anyone reading or extending the class has to keep reversing the meaning in their head, and that invites inverted-logic bugs. The field names should match what the flags actually mean. Public property names, defaults and behaviour must stay exactly as they are.

In the display-settings region, every public Boolean property has a private backing field whose name starts with "hide". There are 显示12 and 显示24, the three pairs for temperature, wind and weather at 12 and 24 hours, 显示站号 and 显示站点. The property names all begin with 显示, "display". The getters return the field directly and the setters store the value directly, with no negation anywhere. So a field called hideTemp12 holding true means the 12-hour temperature is shown. The name says the opposite of what the value means. Nothing breaks today, but the next person who writes drawing code against these fields could easily test !hideX and invert the logic.

The fix I want is to rename each field from hideX to showX so the name states the meaning. The other option the code suggests is to keep the "hide" names and flip the stored values, negating in each getter and setter. That puts a negation into twenty accessors and changes no behaviour, which is exactly the confusion I am trying to remove, so I am not doing that. I am also leaving the Description strings alone. 隐现 means "toggle visibility", which is already neutral and accurate.

The two aggregate setters need care. 显示12 assigns the value to hide12 and then copies it into 显示温度12, 显示风12 and 显示天气12. 显示24 does the same for the 24-hour trio. After the rename they read and write show12 and show24, and the cascade into the sub-properties stays the same. It is worth noting that the getter of 显示12 returns only its own field, not a combination of the three children. So if someone toggles one child on its own, the parent can disagree with it. That is how it works today, and the existing comment describes it that way. This is a pure rename, so I keep it as is.

The initial values have to carry over exactly. Every flag starts at false except the station flag, which starts at true, and its XML comment says 显示站点 is the one that defaults to true. showStation must therefore be initialised to true and all the others to false. Getting one of these wrong would quietly change what appears on a newly loaded plot.

These fields are private, so the only places that could use them are inside this class. Before I finish I still need to search the rest of the class for any other reads of the hide fields. The drawing routine and a double-click toggle handler are likely candidates, since the descriptions mention double-click switching. Any such use must switch to the new name, or better, go through the public property. The compiler will catch any reference I miss, since an old field name will no longer resolve. Public names do not change, so property-grid bindings and external callers are unaffected.

A test should pin down the defaults and the cascade rather than the rename itself. A fresh instance should report 显示站点 as true and every other display property as false. Setting 显示12 to true should make 显示温度12, 显示风12 and 显示天气12 true and leave the 24-hour flags false. The mirror case holds for 显示24. After that, setting one child back to false should leave the parent true, which confirms the parent and child flags stay independent.